The generated partial classes behind the sales contract edit controller, including SalesContractEditControllerGenerated, carry long lists of using directives and type aliases that nothing in them references. This clutters the files, hides their real dependencies and probably triggers unused-using warnings. Trim them so that only the imports each file needs remain, with behavior unchanged.

SalesContractEditControllerGenerated imports AlneDex.ContractsManagement.Entities.Enums and Fenlalio.ReferenceData.Entities.Enums. It also declares aliases for OrganizationalEntity, UserProfile, Instance, Process, Change and Contract, which point to the MvcBase, Engine and Marketplace entity types. The class derives from ProcedureDocumentControllerBase<SalesContractEditModel>. As far as I can tell its body refers to none of those enums or aliased names, so these lines are probably leftovers from a generic template. The sibling generated partials in the same namespace have the same bloat: profiles, PageHelpers, PaymentGateway, ModelAccess, Engine controllers and the like. I am cleaning them together.

I am removing directives instead of turning analyzer warnings off, because I want the real dependencies visible. I keep the Collections, Helpers, Exceptions and ContractsManagement.Entities usings here. The main risk is an extension method or a short alias name that only resolves through a removed directive, or a clash between an alias like Contract and another type of the same name. I still need to check for those. The test is simply that the solution builds cleanly and that the existing controller tests still pass without changes.